Help tooltips on a collapsible panel's title and help labels are unreliable. They often fail to appear or flicker when the mouse enters a label, especially when the parent form is not the active window. Hovering either label should show the help text consistently whenever tooltips are enabled.

Right now each label's MouseEnter handler assigns toolTip.Active = showToolTips every time the pointer enters. Setting Active on a WinForms ToolTip probably resets the underlying native tooltip window even when the value does not change. That can cancel a pending popup, so hovering often shows nothing. The ToolTip is also built with default settings, and ShowAlways defaults to false, so it stays hidden when the owning form is inactive.

My fix is to build the ToolTip with ShowAlways enabled and to guard the assignment so Active is written only when it differs from showToolTips. That keeps the per-hover sync with showToolTips and only removes the redundant resets. I'm keeping Active rather than clearing and re-adding the tooltip text per label, which would be more churn. A test should check that repeated MouseEnter events leave Active unchanged when it already matches, and that toggling showToolTips still switches the tooltip on and off at the next hover.